The main menu's top bar spends a slot on a shop button, yet the shop already opens from career "next" once no races are left. Players have no button for watching a video to earn RP. The top bar should offer a "FREE RP" button instead, and the shop should still close cleanly back to the menu.

Right now the test host builds the top bar with a "shop" button assigned to `top.btnShop`. MenuTests J13 taps it and checks that `shop_close` appears and that the close brings `race` and `sound` back. The video-ad test never goes through the UI. It calls `AdSystem.Instance.showAdd()` directly, so nothing shows that a player can reach the reward at all. I'll make that top-bar button "free_rp" with the label "FREE RP". Its click handler in UIBarTop probably has to trigger the video ad instead of opening the shop, and that still needs a look. Then the ad test can tap `free_rp` and check both outcomes. With `VideosReady` at 0 it should show the "no video" warning and leave `MyRP` at 0. With 1 it should show the earned message and give 1 RP.

Once the menu has no shop button, the only way into the shop is career "next" with `racesLeft()` at 0. So the close-returns-to-menu check moves into that career test, which becomes J13. It should also confirm that neither `race_1` nor `point_0` shows while the shop is open. The MenuTests summary should drop "shop".